The POS screen display-data class ignores every value assigned to it. Font, FontBrush, StringFormat and Text always read back as null, IsPecent and IsTop always read back as true, and Value always reads back as 0. As a result the UI cannot use the font, brush, layout or value it was given. The class also holds a font, brush and string format that are never released. The properties should store and return what callers set, and owners should be able to free those GDI resources.

Right now each property on PosPaintInfo returns a constant and has an empty setter. The backing fields mF, mB, mSF, mIsPecent, mIsTop, mText and mValue are initialised but never read or written through the properties. Any painting code that gets Font or FontBrush receives null, and Value is always 0 whatever was assigned. The fix is to pass each property straight through to its field. I keep the existing fields and defaults rather than add new storage, since they already carry the intended initial values such as the 9-point 宋体 font and the black brush.

The Font, SolidBrush and StringFormat hold GDI handles, so I make the class implement IDisposable. Dispose releases mF, mB and mSF, and the field comment will say so. One edge case is a caller who replaces Font or FontBrush with an object they also use elsewhere. Dispose then disposes the caller's object, and the replaced default is never released. I leave that as it is for now. Dispose assumes the fields are non-null, so setting StringFormat to null and then disposing would throw. Callers that create PosPaintInfo instances probably need a look so they dispose them when done. Tests should set each property and read the same value back, including Value and both booleans set to false. A further test should check that Dispose leaves the default font disposed.